The live chart control misbehaves in a few ways. A log line whose time has no date part, such as "10:00:03", stops that point from being plotted, and the chart can be left half-drawn. Readings buffered while the chart is paused survive a log load and can later be mixed into the log view. Those buffered readings are also shared between the serial port's thread and the UI thread with no coordination. Scrolling the chart in the windowed program can fail on console output. Each of these should work cleanly, because users load logs while the board is still connected.

`AddChartData` runs on the port's event thread for live readings. While `isSkip` is set, it appends the reading to `SkipDataList` and returns before marshalling to the UI. When the pause is released, `pictureBox2_Click` walks `SkipDataList` on the UI thread, calls `AddChartData` for each entry, and then clears the list. Nothing coordinates those two threads. A reading can be appended while the UI thread is iterating or between the loop and the `Clear`, so it is either lost or hits a list that is being modified. On `MenuEvent.LOAD_LOG` the handler clears `isSkip` and sets `IsReView`, but it leaves `SkipDataList` alone. Live readings from before the load therefore stay buffered, waiting to be replayed into a chart that now shows a log.

I will guard both the buffering check and the replay with a lock on `SkipDataList` itself, since that is the object being shared. On the port side, the lock must cover only the `isSkip` test and the `Add`. The marshal to the UI thread has to stay outside it. Otherwise the port thread could hold the lock while it waits for the UI thread, and the UI thread could be waiting on the same lock in the replay, which would deadlock. The replay calls `AddChartData` while it already holds the lock. That is fine because .NET monitors are re-entrant on the same thread, and `isSkip` is already false by then, so nothing gets buffered again. `LOAD_LOG` should clear the list under the same lock right after dropping the pause, so stale readings are discarded.

The axis label is built with `Split(' ')[1]`, which throws when `ReceivedTime` has no space. That happens with time-only log lines, and probably with the generator that formats only the time. A throw there leaves the chart suspended. Taking the text after the first space with `Substring(IndexOf(' ') + 1)` gives the time when there is a date and the whole string when there isn't. Checking `IsNullOrEmpty` instead of comparing against "" also covers null. One edge case differs from before: with several spaces I now keep everything after the first space rather than only the second token. For the formats I know of, that is the same thing.

`chart1_AxisViewChanging` calls `Console.Clear`, which throws when the process has no console, as in a windowed build. I will skip the clear when `Console.IsOutputRedirected` is true. That is probably how a windowed program without a console reports itself, so I will confirm it on a build. The `WriteLine` calls that follow are harmless without a console.

The test should load a log that mixes the dated board lines, the old format, and a time-only line. It should then assert both the plotted PM values and the PM10 axis labels, for example "10:00:03" for the time-only line. A race test is hard to make reliable. Instead, I will check that after a pause, some live readings, and a log load, resuming adds nothing to the log chart.